Several gameplay scripts carry redundant code: string fields get pointless conversions, locals are read and then ignored, and vectors are spelled out longhand. This clutter makes the scripts harder to read and review. The scripts should be tidied up without changing what players see or how the game behaves.

In the checkpoint script, the level start sets EnvText.text to LevelsName[currentLevel - 1] and then appends string.Empty. When a point completes, EnjoyText.text is set to an entry picked from enjoyText with Random.Range(0, 5), and .ToString() is called on it. Both values are assigned straight to a text property, and the simplification relies on LevelsName and enjoyText being string arrays. So the concatenation and the ToString call add nothing. Dropping them leaves the same text. The indexing stays as it is: currentLevel - 1 and the range 0 to 5, which still needs at least five enjoyText entries. I leave the other lines alone, such as flipText's string.Empty + FlipCounts.flipCount. There the concatenation turns an int into a string, so it does real work.

The same cleanup goes elsewhere. The pause script reads a "Controls" value it never uses. Character selection reads "CurrentLevel" into a local it never uses. Both reads can go, because nothing uses what they return. In the character animator, new Vector3(0, 0, 1) becomes Vector3.forward, which has the same value. No behaviour should change. A quick play-through that checks the level name and completion text is enough to confirm it.